In the branches that build the plus-value and minus-value tables from bookmarks, the local variables have unclear names. `stats` actually holds the tab name taken from the bookmark name, and `opd` holds a list of options. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

Both branches do the same thing. One handles the plus-value bookmark and the other the `MOINSVALUE` bookmark. Each cuts a fixed-length prefix off `monSignet.Name` with `Substring(14)` or `Substring(15)`. It passes the rest, along with "2", to `donnees.getOptionsByStateValue`, then hands the resulting `Collection<Option>` to `Outils.CreerTableauPlusMoinValue`. The prefix argument is "" for plus and "- " for minus. The name `stats` suggests statistics, but the value is the tab name. `opd` says nothing about what it holds. I'm renaming them `nomOnglet` and `options`, in French like the surrounding code.

The substring offsets, the state value "2", the call arguments and the prefixes stay exactly as they are. Only the identifiers change. Each variable is declared inside its own branch, so the new names cannot clash with anything else, and no other file needs updating. No new test is needed. Any existing document-generation check should still produce the same plus and minus tables.